The library folder and the output folder are hardcoded as D: drive paths in the model. Output and server paths are built with backslash string concatenation. The tool only runs on one machine layout and cannot be tested elsewhere. Both locations should be configurable, and path handling should work on any platform.

Right now Odb2GbrModel has LibraryPath fixed to "D:\EZCAM\dallerel\iolib_odb2gbr\" as a static field, and Init() sets OutputPath to "D:\output". jobInfoPath, the per-job output folder, each layer's .gbr path and the ezServerd.exe path under LibraryPath plus "1.1" are all built by joining strings with "\\". SetOdbPath splits on a literal backslash. On a non-Windows temp directory none of these resolve, so tests that redirect LibraryPath to a scratch folder can't work. I'll add two application-scoped settings, LibraryPath and OutputPath, to the generated Settings class. Their defaults are the current D: values, so existing installs behave the same. The model will read Properties.Settings.Default instead of the literals.

LibraryPath stays a settable static so tests can point it at a fake server. Joins move to Path.Combine, and the split uses Path.DirectorySeparatorChar. Path.Combine copes whether or not LibraryPath has a trailing separator. The hardcoded LibraryFile constant, and the "\\" join of OdbFileName, probably still need a look. Tests should check that StartService launches LibraryPath/1.1/ezServerd.exe, and that SetOdbPath writes demo_info.txt under OutputPath/demo.